The item limit of 70 is hard-coded in each question-editor panel's add handler: choices, order/rank, match, hotspot, palette colours and drag-drop. The panels also differ in how they apply the bound. The limit should come from a single shared setting so it cannot drift between editors. The choice panel's button-placement code also swaps the meaning of its x and y variables, which makes it hard to read and should be tidied.

In the choice panel, btnAdd_Click compares _answer.AnswerCount against a literal 70 before adding an Item. That is the same literal the other editor panels use. I want every one of them to read a shared MaxItems value from examdata's StaticValues, next to the existing ItemMinSize. I keep each panel's existing comparison exactly as it is. Here that is a strict less-than, so at most 70 choices. The hotspot and match panels accept an index up to and including the limit, and I am not changing that behaviour in this pass. A test should confirm that with 69 choices one more can be added, and with 70 the add is refused.

The placement code names the horizontal offset y and the vertical offset x. It then crosses them again when building the Point, so the result is correct but confusing. I swap the names so x is the column offset, (idx / 2) * 206, and y is the 35-pixel drop for odd indexes. Location then becomes x + 8 plus AutoScrollPosition.X, and y + 3 plus AutoScrollPosition.Y. The positions stay the same, so a check that index 5 lands at 8+412 and 3+35 should still pass.